The example scene builder leaves several pieces of the game half set up. The menu's battery gauge draws in one colour whatever the level, so a nearly flat battery gives no warning. The shop's speed and turn cost labels are plain labels, so the two costs do not line up at one width. On the game screen the canvas is not placed where the camera expects it, there is no horizon guide, and the VR ray cannot hit the Next, Retry, Reset and Hide buttons. The built scene should cover each of these, so the example plays the way the real game does.

The builder already makes the battery gauge, fetches its LineGauge and turns off ChangedAnimation, because the menu sets the level every frame. Nothing gives it colours, though. I want red at 30 or below and white above, and the gauge already takes a list of ColorBoundary, so I pass two entries, (30, red) and (100, white). I am assuming the list runs in ascending order with each value as an upper bound. I should check how SetColorBoundaryList reads it at exactly 30, so the rule that 30 counts as low really holds.

In the shop, one loop makes all four texts, SpeedText, TurnText, SpeedCostText and TurnCostText, as Label objects. The cost fields are meant to be padded to one width with the rich-text blanks that Util.UI.Texts.CustomText provides, and a plain label cannot do that. So I split the loop. The two level texts stay as labels, and the two cost texts become CustomText components added under LevelPanel. Set assigns by name, so the shop fields need to accept that type. I still have to check the shop's declared field types, and whether CustomText needs any text or font set before it is usable.

On the game screen the camera sits under view and is the canvas's worldCamera, but the canvas transform is never placed. I put it at z = 100, the camera's plane distance, where CanvasScale should make it fill the view. Then I add the horizon guide. It is a VRHorizontalChecker on its own object at (10, -5, 20), with its camera and cameraParent fields pointing at the camera transform and at view, and it goes through Join like everything else. For VR input, the game casts a 3D ray from UICamera and knows the buttons by name. So I set game.UICamera and give the four named buttons a BoxCollider of 150 by 60 by 1. Physics rays need colliders, and a box matching the button's rough size is the simplest thing that works. If any of those four names is missing, that button simply gets no collider, so the names need checking against the panels built above.

For checking the result, the Show dump in the other file now prints "facing" with Euler angles whenever a rotation is not identity. A test should run the builder and check several things: the canvas at (0,0,100), the VRHorizontalChecker present at its position with its facing reported once it turns, each of the four buttons carrying a collider, and the gauge red at 30 and white at 31.